The analyzers use placeholder names like `temp` and `tmp` for values that have a clear meaning: a list copy of the input, a found fundamental, a half length, an error message. That makes the code harder to read. Give them descriptive names without changing any behaviour.

In `TrimLeadingAndTrailingZeros`, the input array is copied into a `List<int>` called `temp`. That list is searched with `FindIndex` and `FindLastIndex` for the first and last non-zero entries, and then Skip/Take cuts out the middle. The name `temp` says nothing about what the list holds. The same placeholder habit appears elsewhere in the analyzers: an out value from `TransformFundamental`, the half length passed to `MathFunctions.Advance`, and a formatted validation message. I'm renaming the list to `inputList`, which reads naturally next to the `input` parameter.

I could also drop the list and use `Array.FindIndex` directly. That would touch logic, though, and this task is purely about names, so I'm keeping the list. The all-zero case described in the existing comment must behave exactly as before: both indexes are -1, Skip skips nothing and Take receives 1. A test should pin the current trimmed output and out values for ordinary, all-zero and already-trimmed inputs, so the rename is shown to change nothing.